In the launcher's update-apply path, two local variables have misleading names. The version passed to VerifyForApply is called `revision`, even though the comment above it calls it the verification baseline: the newer of the installed game version and the launcher build. The apply-plan JSON file path is called `plan2`, which suggests a second plan object sitting next to `plan` rather than a file path. Rename both so the names match what the values are. Behaviour must not change. Similar placeholder names elsewhere in the launcher are being cleaned up at the same time.

The method reads the installed version with Installation.VersionAt and then sets `revision` to whichever is larger, the installed version or Program.BuildVersion. That value goes to LauncherUpdates.VerifyForApply along with the package path, version string, hash, byte count, game root and the rollback flag. The comment directly above it calls this value the baseline. "Revision" also clashes with Version's own Revision component, so a reader could think a single field is being passed. Naming it `baseline` makes the name match the comment. Further down, `plan2` holds the path of the apply-*.json file under the Updates folder. That file is written with LocalJson.Save and handed to the helper through the "--apply-update" argument. Because `plan` already names the UpdateApplyPlan returned by verification, `plan2` reads like a second plan. `planPath` says what it is.

I could instead fold the max expression straight into the VerifyForApply call and drop the variable altogether. Keeping a named local is clearer because the comment explains the choice of value, and that comment needs a name to attach to. I also considered naming it something like `verifyAgainst`. `baseline` is the word the comment already uses, so I'll go with that.

Each renamed local appears in only a few places within this method: `revision` in its declaration and one call argument, and `plan2` in its declaration, the Save call and the Quote call in the ProcessStartInfo arguments. All of them have to change together. The dictionary keys, the "forever-update-plan-v1" format string, the file naming pattern and the helper arguments all stay exactly the same, so the helper still reads the plan as before. The same clean-up is being done in other launcher files, replacing names like `output0`, `base0`, `be`/`q` and `control` with descriptive ones. That work is independent of this method.

Since this is a pure rename, the build is the main check. An existing test of the apply flow, if there is one, should still pass unchanged. Such a test should confirm that VerifyForApply receives the greater of the installed and build versions. It should also confirm that the helper is started with "--apply-update" followed by the quoted path of the same JSON file that was saved.